The server currently has no setting to keep constructs that are not finished from running. Administrators want to set a minimum completion state, so that only constructs at or above that level are run. This should be opt-in, and servers that do not enable it should behave as they do today.

The server properties class in BelveNex.Constructs.v11 holds workflow execution settings next to each other: MaximumRunningWorkflows, WorkflowDelayAfterStartup and EnableStepLogging. Each one is a private field with a default value and a plain get/set property. Nothing in it lets the server choose which constructs it will run based on their CompletionState. So I am adding two settings in the same style. One is a bool, UseLowestCompletionState, which turns the filter on. The other is an int, LowestCompletionState, which gives the threshold. The bool defaults to false, so existing servers keep running everything. I am keeping a separate switch instead of reading a threshold of zero as "off", because a zero threshold stays meaningful once the filter is enabled.

The comparison is "at least", meaning a construct's CompletionState must be greater than or equal to the threshold, not strictly greater. The execution side, probably the new ServerBase and the code that starts workflows, still needs a look to make sure it applies the check only when the bool is set. Since the class is probably serialized, a test should check that both properties round-trip. It should also cover a construct exactly at the threshold, which must run. A construct below the threshold must be skipped only while the flag is on.